When batch-compressing files (PDFs, Word documents and the other supported kinds), a file that fails to load or compress for any reason other than a wrong password currently makes the whole run go wrong. Instead of moving on, the batch stalls or aborts, and the progress bar no longer reflects the work done. A bad or corrupt file should be skipped. It should not count as a success or as a cancelled prompt, and the remaining files should still be processed with progress advancing normally. Users then get results for every good file in a mixed batch.

In OnLoad, each file in FilePath is handled inside a while (true) loop. The loop exits when the file compresses or its password prompt is dismissed. A wrong password throws and is caught by a specific handler, which prompts the user. On cancel, that handler advances Progress, increments cancelCount and breaks, or it retries with the new password. Any other exception has no handler in that try. It therefore escapes the loop, and since OnLoad is async void, it probably escapes the method entirely. The remaining files are never processed, and the success and cancel summary is never reached.

The fix is a general catch (Exception) after the password-specific catch in every branch: the PDF branch, the Word branch, the third branch, and both the Word and non-Word sub-branches of the last one. It mirrors the cancel path without touching the counters. It sets Progress to 50 plus the rounded share of index over FilePath.Length times 50, increments index, and breaks. That way the file is counted in neither successCount nor cancelCount, which matches the intent of the existing comment. I update that comment and the loop comment to say so. Catch order matters: the general handler must come after the specific ones, or the code would not compile. Where a finally block exists, it still runs and cleans up the document. In the Word branches, which set wordDocument to null after the try, the break skips that assignment. That seems harmless, because the variable is re-declared or reassigned on the next iteration, but it still needs a look. I considered wrapping the whole foreach in one handler, but that would still abandon the rest of the batch.

A test should run a batch containing a corrupt file between two valid ones. Both valid files should be compressed. The counters should exclude the bad file, and progress should keep advancing. A wrong-password file should still prompt and retry rather than being skipped.